Signing in through the authorization flow cannot tell whether a player's account removal was requested without throwing, and it has no way to turn a one-time login code into a player. Login codes must be single-use and expire, and removed accounts must be refused.

Today the auth service checks account removal only inside the private ThrowIfRemovedAsync, which throws AccountRemovedException. Callers such as the authorization controller, which probably has to decide whether a fresh sign-in is needed, want a yes/no answer instead. So I expose IsAccountRemovedAsync on the interface, with false for a null e-mail, and have ThrowIfRemovedAsync call it so the rule lives in one place. The controller also needs RedeemLoginCodeAsync, which returns the player id for an unused, unexpired code and null otherwise.

I do not read the code and then mark it used, because two concurrent redemptions could both pass the check. Instead one conditional ExecuteUpdateAsync sets UsedAt only where UsedAt is null and Expires is after now. If no row changes, it returns null; otherwise it reads PlayerId. Tests should cover a second redemption returning null, an expired code, an unknown code, and a null e-mail that is not treated as removed.